When processing code reads a nullable column through the converting reader, a NULL value makes the read fail instead of yielding a usable value. NULL should read as the type's default value, such as 0, false or null, so that existing processing code handles nullable columns without special checks.

LecteurConverti wraps the Npgsql reader and funnels typed reads through Lire<T>. That method takes GetValue(i). If the object is already a T, it casts it. Otherwise it calls Convert.ChangeType with the invariant culture. When the column holds NULL, GetValue returns DBNull.Value. That is not a T, and converting DBNull to most types throws InvalidCastException. So any nullable column other than a string one read by the DatasTraitment code breaks, whether it is read under its own type or under a converted one.

The smallest fix is to short-circuit in Lire<T>: when the value is DBNull, return default(T). Doing it there covers every typed getter that goes through Lire in one place. The other option is to make each caller check IsDBNull first, which would mean touching all the processing code. There is a trade-off: 0 and NULL become indistinguishable, but callers that care can still call IsDBNull. GetString on NULL now returns null rather than an empty string. I also update the class summary to state this behaviour. A test should read a NULL int, bool and string column and expect 0, false and null.